Every side experience in the MelriRia machine code has to implement the whole side-experience interface. Classes that care about one or two hooks still carry more than twenty empty or trivial methods. Examples are the scatter-to-sticky-wild experience, the mirror-reels experience, the race experience and the on-reels-wild experience. The boilerplate hides what each experience actually does, and it is copied by hand each time. Any new interface member means editing every experience. Each experience should state only the hooks it uses, and its runtime behaviour should stay exactly as it is now.

Right now `ScatterToStickyWildSideExperience` implements `ISideExperience` directly. Only three members do real work. `ModifyResultSetBeforeCalculation` records whether this is a free spin and whether it is the last one, then adds result data. `ModifyResultSetAfterCalculation` turns scatters into sticky wilds, and a paid spin does this only when `resultSet.hasScatter`. `onMachineExit` clears `m_StickyWilds`. Everything else is filler. Most of it returns `false`, `0` or `null`, or does nothing. `getNewBet` is the exception: it returns the `bet` it was given. The mirror-reels, race and on-reels-wild experiences carry the same filler with the same values, so this block has plainly been copied from class to class.

The cause is that the interface has no default implementation, so every implementer must write out the full surface. I plan to introduce a shared base class, `SideExperienceHooks`, that implements `ISideExperience` once. Every member will be `public virtual` and keep the current default behaviour. Each experience then inherits from it and marks its real hooks `override`. I prefer this to C# default interface methods because the Unity runtime this project targets may not support them. A base class also keeps the defaults in one readable place. I considered a generator or partial-class approach, but it would add tooling for what is really just inheritance.

The defaults must match what the experiences return today, value for value. The one I must not get wrong is `getNewBet`: it returns `bet`, not `0`. If it returned `0`, any code that calls `shouldChangeBet` and then `getNewBet` could zero the bet. `ModifyOddsData` carries the optional parameter `inFreeSpins = false`. The base declaration needs the same default so callers that omit the argument behave the same. The oddly spelled members `getSideExperinceOddsParser` and `shoudUseAverageBetNextSpin` keep their spelling, because they are the interface's names. Each base method must be `virtual` and not merely public. Otherwise a call made through `ISideExperience` would land on the base no-op and silently skip the subclass's logic. The `override` keyword in each subclass will catch that at compile time.

For this class I change the base type and add `override` to the three real methods. The rest of the boilerplate goes. `System.Collections.Generic` stays here because `m_StickyWilds` is a `List<int[]>`. In the mirror-reels and race experiences nothing else uses that namespace, so the using goes away there. The race experience overrides only `onSpinEnded`. The mirror-reels and on-reels-wild experiences override only `ModifyResultSetBeforeCalculation`. The base class itself also has to be added, probably next to the interface. The other side experiences in the project probably want the same treatment, and each one needs a check that its current trivial bodies really match the base defaults before I drop them. Any experience whose "trivial" method returns something different must keep that method as an override.

Behaviour should not change at all. Accessed through `ISideExperience`, an experience should return the same values from every hook as before. The sticky wilds should still be collected and still cleared on machine exit. This holds as long as the base is faithful and the real methods are true overrides.

A test should build each converted experience, cast it to `ISideExperience`, and check the inherited defaults. Most methods give `false`, `0` or `null`, and `getNewBet` returns its argument. A second test should confirm the overridden hooks still run through the interface. For example, a free-spin scatter should still become a sticky wild, and `onMachineExit` should empty the list so the next session starts with no wilds.